The Krypton palette setup in the LizardChess form designer code sets several back colour styles and one grid back style by casting bare integers to the Krypton enum types. Nobody reading the file can tell which gradient or background each button state or the grid sheet is meant to get. Whether the designer can still open and round-trip the form cleanly with these values also needs checking. Those settings should name the intended styles explicitly, so the appearance is clear from the source and stays tied to the library's own definitions.

Right now the palette initialisation mixes two forms. Most settings use named values such as `PaletteDrawBorders.All` or explicit `Color` values. A few are plain numbers cast to an enum: `ButtonCluster.StateCommon.Back.ColorStyle` is `(PaletteColorStyle)32`, `ButtonCommon.StateCheckedNormal.Back.ColorStyle` is `(PaletteColorStyle)35`, `ButtonCommon.StateCheckedPressed.Back.ColorStyle` is `(PaletteColorStyle)40`, and `GridStyles.GridSheet.StateCommon.BackStyle` is `(PaletteBackStyle)40`. It is unclear why these ended up as numbers. The effect is that the intended look is opaque. A reader has to look up the enum ordering to learn which glass effect or background a state uses, and two unrelated settings share the same literal 40 while meaning different things.

There is also a practical risk. A cast integer depends on the ordinal position of a member inside the Krypton enum. If the library's enum is reordered or extended between versions, the number quietly points at a different style and nothing fails to compile. Named members are checked by the compiler and move with the library. If a member is renamed or removed, the build breaks and says so, which is what I want.

My plan is to replace each cast with the member that gives the intended appearance. For the cluster button's common state that is `PaletteColorStyle.GlassPressedStump`. For the checked-normal state of common buttons it is `GlassThreeEdge`, and for checked-pressed it is `GlassCheckedTrackingSimple`. For the grid sheet it is `PaletteBackStyle.ControlClient`. I have to confirm each choice against the Krypton version the project references. The point is to state the intended style, and if the ordinal mapping in this version turns out to differ, I should pick deliberately rather than copy an ordinal blindly. The visible result of each state should be compared before and after. The neighbouring colour settings (`Color1`, `Color2`, border drawing and text colours) stay as they are. Only the style selectors change.

Other approaches are possible but worse. I could wrap the numbers in named constants in a partial class, but that duplicates the library's own names and still depends on ordinals. I could move the values into a palette XML file loaded at runtime, but that is a much larger change to how the form is themed and not what is needed here. Because this is designer-generated initialisation, the edit should stay in the form the WinForms designer itself emits, a fully qualified enum member. That way reopening and saving the form in the designer will not churn it.

For edge cases, the checked-pressed button style and the grid back style both used 40, but they belong to different enums, so they must map separately and not be treated as the same thing. I also need to make sure the designer loads the form without complaint after the edit. Other designer files in the project probably contain similar casts. Those need a look and should get the same treatment so the theming code reads consistently.

A test cannot easily inspect rendering, but a small check can pin the configuration. It would construct the palette the way the form does and assert that each of the four properties equals the expected named member. That fails loudly if a future library upgrade shifts meanings or someone reintroduces a numeric value. A manual pass should confirm the cluster buttons, the checked button states and the grid background still look right.